The code that picks a random point inside a BoxCollider calls its half-extent "centerOfCollider". That name is wrong, because the value is half the box size and not its center. It invites confusion with col.center, which is added a few lines later. The computed point should stay exactly the same, and only the naming and comment should become clear.

RandomPointWithin takes col.size / 2 and stores it as centerOfCollider. It scales that by lossyScale into scaledCenter and draws x, y and z from the symmetric range around zero. It then offsets the result by the scaled col.center. So "center" ends up meaning two different things a few lines apart, and only the second one is actually a center. The existing comment already has to explain that the value is half the size, which shows the name is misleading. I will rename the two variables to halfSize and scaledHalfSize and shorten the comment to just the example.

This is purely a rename, so the Random.Range bounds and the col.center offset keep exactly their current form. A test should confirm the behaviour has not changed: with size (2,4,2) at unit scale, x and z should fall in [-1,1] and y in [-2,2], shifted by the center. The same tidying of unclear names (onHitDeletage, the x/y index names) is being done in other files alongside this one, so any callers of the delegate also need to be checked.